The repair return-to-factory form ("维修退厂", FormScBackfactory) still names its load and key-down handlers after a backstore form. The save logic also uses a flag called "new" that actually means "modify". Cleaning this up should make the form readable and keep people from mistaking it for a copy of another form.

In the designer file, the form named FormScBackfactory wires Load and KeyDown to FormScBackstore_Load and FormScBackstore_KeyDown. Those are the names the code-behind defines today, so everything works, but the names point at a different form. I am renaming the two handlers in the code-behind to FormScBackfactory_Load and FormScBackfactory_KeyDown. The designer subscriptions have to change with them, or the build breaks. I keep the wiring in the designer instead of moving it to the constructor, so the designer stays the single place where events are hooked up.

In the save routine, bIsNew is set to true only when CurrentEditStatus is EditStatus.Modify. It is then passed to ScBackfactory.Save and used to decide whether to call ShowOperatInfo. Renaming it to bIsModify changes no behaviour. A check should confirm that the form still opens and loads its label viewer, that F8 and goods input still respond, and that saving a modified record still shows the operator info.